The event action handler test cannot catch the bug it is meant to catch. A misrouted or unknown action carrying 80 is sent before the valid 35, so 35 overwrites it either way. The test should fail if ignored actions change the volume.

Right now the test sends an "engine" MONITOR_GAME_VOLUME of 80, then a "sonar" NO_SUCH_ACTION of 80, and only then the valid "sonar" MONITOR_GAME_VOLUME of 35, followed by STREAMING_CHAT_MUTE. Whatever the later assertion on the monitor game volume checks, probably that it ends at 35, it passes even if the handler wrongly applies one of the 80s, because the valid 35 arrives last and hides the mistake. The test therefore proves nothing about rejecting the wrong source or an unknown action name.

The fix is only to reorder: send the valid 35 first, then the two that should be ignored, then the mute. If either bad action leaks through, the volume ends at 80 and the check fails. I keep the mute last because WaitUntil on GetStreamingMute is what tells me the earlier actions have been handled. That holds only if actions run in the order sent, which I believe but should confirm. No production code or assertion needs to change.